The program's shared config (gConfig) is built before the local application-data folder is known, so it can point at a different ConfigFile.xml than any Config made later. Settings the program loads and saves may then disagree with those the rest of the code uses. Both should use the same file.

In a VB module, field initializers run in the order the fields are declared. gConfig is created with New Config near the top of the module, but appDataPath is declared much further down. So when Config's constructor runs, appDataPath is probably still Nothing. If the constructor builds configFilePath from appDataPath, as seems likely, gConfig ends up with a path that lacks the LocalApplicationData folder. A Config created later gets the real path.

The smallest fix is to declare appDataPath before gConfig so that its initializer runs first. I prefer this to making Config resolve its path lazily. Some tests set appDataPath to a temporary folder before they create a Config, and they expect each new instance to pick up the current value when it is constructed. A lazy lookup would change that behaviour. gTask and gEmail are also built right after, and they may read appDataPath too. Moving the declaration above all three covers them, but I still need to check whether they use it. A test should assert that New Config().configFilePath equals gConfig.configFilePath with the default appDataPath.